The landing page no longer compiles against the Fluent UI components package the project now uses. Its cards ask for a `FilledAlternative` card appearance, which that package no longer offers. Its `Icons` using alias also no longer fits. The page should build again and keep its intended look: the highlighted offer card stays outlined, and the other cards keep a filled style.

`Landing` builds its render tree by hand. Two `FluentCard` instances take `CardAppearance.FilledAlternative`: the informational card, and the non-featured branch of the offer card, where featured cards get `Outline`. That member is probably gone from the library version now referenced. The other pages show the same kind of renames: `ButtonAppearance.Neutral` becomes `Default`, and `DialogSize.Standard` becomes `Medium`. I map both uses to `CardAppearance.Filled`, the nearest remaining filled variant. I keep the featured/non-featured split and the inline `Style` shadows exactly as they are, so the visual difference between offers still comes from the border and shadow.

The `using Icons = Microsoft.FluentUI.AspNetCore.Components.Icons` alias is being dropped in other files too. I remove it here the same way. Then I need to check that nothing in this page still goes through the alias, because an icon reference left behind would fail to compile.

A render test should confirm that a featured card renders outlined with the teal border. It should also confirm that a non-featured card renders with the filled appearance.